The camera can only be kept from scrolling left by the current frame's left corner. We need a separate, settable floor on the camera's x position, so the camera can stop going back over ground the player has already passed. Moving the frame's corners is not an option.

Today CameraLimitMovements builds minX from the frame's LeftCorner plus half the world width. It clamps y between the bottom and top corners only when _usingYLimits is set. On x the upper bound is float.MaxValue, so only the left side is limited. The only lower x bound comes from the frame. I could move LeftCorner at runtime, but other code probably reads the frame corners, so I'd rather not touch them. Instead I'll make the effective lower bound the larger of the frame-derived value and a MinX value. Whichever limit is further right then wins, and the frame limit still applies when MinX sits left of it.

MinX probably needs a default that never binds, so existing behaviour is unchanged until someone sets it. It only matters while the x limits are on. The class summary should also mention the new floor. For the test, I'll turn the limits on and set MinX to 20, which is well right of the frame's left edge. Then I'll place the camera far to the left, at -50, wait a frame, and check that x ends at 20.